Several local variables in the map scene's enemy-army setup carry names that say nothing about their contents. The temporary lists that gather army presets of one level for provinces, for the player's capital and for the attacking army are called girdedTemp and girdedTemp1. That makes the preset-picking loops hard to read and review. These locals should have names that say what they hold, with no change at all to how presets are chosen, stored or saved. That way later work on this selection logic starts from readable code.

In GenerateEnemyArmy, for each province with a path to gamerCapital longer than one node, the code walks armyPresety and collects the presets whose armyLevel equals path.Count-1 into a list named girdedTemp. Once that list holds more than two entries, it draws an index with Mathf.FloorToInt(Random.Range(0.0f, 2.99f)), which gives 0, 1 or 2. It assigns that preset to item.enemyPreset and item.EnemyPresetId, records it through gameresources.SetEnemyPreset, and clears the list. The capital correction afterwards does the same with girdedTemp1 for armyLevel 1. The attack-army block near the turn logic reuses the name girdedTemp for presets whose armyLevel equals turn, and it breaks out as soon as it has a pick.

None of these names says what the list holds. girdedTemp1 differs from girdedTemp only by a digit, even though one holds presets for a computed distance level and the other holds the fixed level-1 set for the capital. Someone reading the loops has to trace the Add calls to learn what each list contains.

I will call the per-level lists levelPresets, in both GenerateEnemyArmy and the attack-army block, because in both they hold presets filtered to a single armyLevel. I will call the capital list capitalPresets, since it exists only to feed gamerCapital. Using one name for the two per-level lists is fine because they live in separate methods and scopes. I considered pulling the "collect three, pick one" loop into a shared helper, since the same shape appears three times. That would be a behavioural refactor, though, and the three copies differ: two clear and keep going, and one breaks. A pure rename keeps this step easy to review. The comments already in these blocks describe the selection, and I will leave them as they are.

Nothing else in the logic moves. The Count > 2 threshold, the Random.Range bounds, the Clear calls, the break, the Debug.Log text and the SetEnemyPreset calls all stay as they are. The same cleanup is under way elsewhere in the project: list1 becomes pathToPlayer in the AI script, and aa and za in the resources class become saveData and level. These are local renames too, so no public field, serialized member or save-file layout is touched. Anything written through BinaryFormatter keeps the same shape, because SaveData's fields are not renamed. I should check that no other local in these methods already uses levelPresets or capitalPresets, and that nothing else in the file refers to the old names.

A test here only needs to show that behaviour is unchanged. With a seeded Random state and a fixed armyPresety, each province's and the capital's EnemyPresetId, and the attack army's tempArmyPreset, should match what the current code produces. That includes the cases where fewer than three presets of a level exist and no assignment happens. A clean compile is the main check.